A local variable in the text style update path is named `lWeight`, but it holds the text size in millimeters. The name suggests a line weight and misleads anyone maintaining this code. The value should be named after what it is, with no change in behavior.

In the annotation text update, the code works out a size from the text style. If the style is annotative, it multiplies `ScaledTextSize` by the style's `Scale`. Otherwise it uses `ScaledTextSize` as is. The result is in millimeters. That value goes into a variable called `lWeight`. It is then multiplied by the millimeters-to-document-units factor from `UnitHelper.GetConversionFactor` and passed as `scaledTextsize` to `text.UpdateStyle`. The comment above already says this is a size in millimeters, so `lWeight`, which reads like lineweight, contradicts it. The name was probably carried over from similar lineweight code.

I am renaming it to `textSize` and updating the one place that uses it. The expression, the conversion and the `UpdateStyle` call all stay as they are. I am leaving `scaledTextsize` alone so the rename stays small. Behavior does not change, so no new test is needed. Any existing tests of text updates for annotative and non-annotative styles should still pass.